A fresh or damaged profile can load with no hull in the hull slot, so the player has no ship to sail. When that happens, the profile should come up with the ship list's starter ship already fitted: its hull, linen sails if the sails slot is empty, some crew, and the ship's default shot. Goods of these kinds already in the hold should be used rather than duplicated. The fix must not break when the ship list or the goods list has not been loaded yet.

CheckValues in SaveDataProfile repairs loaded values. It clamps totemBuffs, creates missing map and statistics objects, and calls CheckValues on the nested parts. It never looks at allSlotsEqIndx[59], which holds the hull and is -1 when nothing is fitted. A profile like that has no ship. The sails slot, index 0, has the same gap. I want CheckValues to fit the "Player_Sloop" entry from ShipListLoader.SingletoneEnemy.ShipParams whenever slot 59 is negative.

The slots store an index into the hold arrays (itemProduct, itemWhere, itemCount), not a goods id. So I need a small helper that finds the Tovar by _ID in ConfigPanel.Singleton.TowarListLoad.Tovars. If GetTowarCountUNIVERSAL reports none of it, the helper adds some with AddTovarUNIVERSAL. It then returns the first hold index where the product matches, itemWhere is 0 and itemCount is positive. Unknown goods return -1, which leaves the slot empty, so that case does no harm.

The hull is looked up by starter.NameLang, and the shot by Amunition_case._ID when Amunition_case is set. The block also adds 10 of "TP_1" and sets sails only if slot 0 is empty. Whether NameLang really matches a goods _ID still needs a look.

The whole block runs only when the ship list singleton, the Sloop entry, ConfigPanel.Singleton and a non-empty goods list all exist. Otherwise, loading before the configs are ready would throw. A test should cover several cases. An empty profile gets its hull and sails slots pointing at hold entries whose product is the right goods. Goods already in the hold are not duplicated. A profile that already has a hull is left as it is.